The building-top generator and the other spawning scripts (grounds, clouds, foreground, repeating end pieces) wrap every prefab `Instantiate` call in an explicit `(GameObject)` cast. This happens wherever the object pooler returns nothing and a fresh copy is needed. The cloud spawner also casts values that are already floats to `float`.

These casts add noise, trigger redundant-cast warnings in the IDE, and make the many near-identical spawn blocks harder to scan. Please remove the redundant casts across these scripts.

Spawning, naming, parenting and pooling must behave exactly as they do today.

Each part-building method in `TG_BuildingTopCreator` follows the same pattern. It asks `TG_ObjectPooler.instance.GetGameObject(gameObjectName)` for a pooled object. If that returns null, it creates one with `(GameObject)Instantiate(...)` from a theme prefab such as `roof`, `frontTop`, `sideTopLeft`, `sideRight`, `frontMid`, `frontLeft` or `insideWalls[chosen]`, or from a `TG_StaticVars.instance` prefab such as `lampPlayerPrefab`, `lampWallPrefab` or `glassPrefab`. After that it sets the name and parents the object under `currBuilding`.

The cast is a leftover from the non-generic `Instantiate(Object)` signature, which returns `Object`. When the argument is statically typed as `GameObject`, overload resolution chooses the generic `Instantiate<T>(T original)` instead. That overload already returns `GameObject`, so the cast does nothing except make the line longer and show up as redundant. The same applies in `TG_CreateAnotherOnTheEnd`, `TG_CreateForeground`, `TG_CreateGrounds` and `TG_CreateClouds`. In `TG_CreateClouds`, `randomYPos` comes from `Random.Range` with `cloudYMin` and `cloudYMax`, and it is assigned with `(float)randomYPos`. `randomYPos` is declared as `float`, so that cast is a no-op as well.

The one real risk is a prefab field that is not typed `GameObject`. If `roof`, `insideWalls`, `lampWallPrefab`, `textPrefab` or any other source were declared as `Object`, `Transform` or something similar, dropping the cast would either fail to compile or change the inferred result type. I still need to check each field declaration on the theme's ground-prefab entries, on `TG_StaticVars`, and the `prefab` fields and parameters in the spawner scripts. I also need to confirm that `cloudYMin` and `cloudYMax` are floats, so that `Random.Range` uses the float overload. If anything turns out to be narrower or wider than expected, the right fix is to leave that one cast in place rather than retype a serialized field. Retyping a serialized field could break inspector references.

I considered a larger refactor, since the code clearly suggests one. The same get-from-pool, instantiate, name and parent sequence appears more than a dozen times in this file alone, and could collapse into a single helper. I am keeping this change mechanical instead. A helper would touch control flow in every method, would have to account for the small differences between call sites, and would blur a review that should be trivially verifiable. Those differences include whether a method sets the parent right away, as the lamp and glass methods apparently do not at the point of creation, and which variable name it uses. Consolidation can follow separately.

Edge cases are limited. Because the pooled path is untouched, objects that come back from the pooler follow exactly the same route as before. For `insideWalls[chosen]`, the element type of the array or list is what decides the overload, so it needs its own check. Within the building creator these sites are not moved, reordered or otherwise edited. The nested wall loop and the blank line after `frontMidG`'s instantiate stay as they are.

What a test should pin down is that nothing observable changes. The project should compile with no new errors, and the redundant-cast warnings at these sites should disappear. In a play-mode run, generated buildings should still get roofs, front and side tops, sides, inside walls, lamps and glass with the expected names under `currBuilding`. Clouds should still spawn between `cloudYMin` and `cloudYMax`. Pooled reuse should still happen, rather than fresh instantiation every time.